Several boss/ghost scripts name their waypoint arrays and timers with misspelled or meaningless names: pahtsPoitns in the level 3 ghost, plus pathesPoints, pointsTry, pathes, parentt and firstTimer elsewhere. This makes the movement code hard to read and search, and makes it hard to compare across levels. I want these fields renamed to consistent, correctly spelled, descriptive names. Movement paths, timings and behaviour must stay exactly as they are.

In ghostLevel3 the four-waypoint path lives in a private field called pahtsPoitns. Start fills it with (8,8), (-8,8), (-8,6) and (8,6). Update moves toward the current point with Vector3.MoveTowards at 1.5 units per second. On an exact hit it increments i, and it resets i to 0 on reaching point 3. The logic is fine. The problem is only the name, which is misspelled and hard to grep for. Other boss scripts use their own variants for the same concept, such as pathesPoints, pointsTry and pathes.

I'm renaming the field to pathPoints, the same name I'm giving the three-point arrays in ghostlevel9Behave and level1sScript. That way a search for the waypoint array finds those bosses too. I'm not pulling the paths into a shared component or serialized field. The code suggests that option, but it would change how the values get set and widens the scope past a rename.

The field is private and only referenced inside this class, so the rename touches just the declaration, the four assignments in Start, and the three uses in Update. The comments about exact equality and the index staying in range still hold as written. There is no serialized data to migrate, because the field isn't public or marked for serialization. A regression check should confirm the ghost still visits the four points in order and loops back to 0 without an index error, at the same speed.